On the Jinchal (진찰) screen, a 특이사항 note written in Hangul and saved with its font bar's 저장 does not read back correctly when the patient is opened again under Mono. The RichTextBox stores the Hangul in its RTF as bytes that it cannot decode later, so the note reappears garbled instead of "페니실린 알레르기". After that reopen, saving the visit also seems to run into a "changed elsewhere" (다른 곳에서) prompt or fail to save. Reopening should show the note exactly as written, and the visit should then save without asking.

When the patient is read in, the form sets `txt_Special.Text` from `WjtRecord.Chamgo`. It then overwrites it with `WjtRecord.Rtf` whenever the RTF is not empty. On Mono the RTF the control wrote for Hangul text does not round-trip, so the RTF wins and the plain Chamgo, which is correct, is thrown away. The fix on the form side keeps the RTF for its fonts only when it reads back as the note itself. It compares the RTF-loaded text, trimmed, against Chamgo and falls back to Chamgo when they differ. This is better than dropping the RTF altogether, because on platforms where RTF works the user keeps their formatting. It is also better than trying to re-encode the RTF, which is a Mono control issue I shouldn't patch around in the reader.

The second symptom is the visit save. The font bar's 저장 writes the wj record on its own. That probably bumps whatever `wj_logauto` stamp the main save checks against `txt_Special.Tag` to detect edits from another place. If the Tag isn't refreshed on read, the top 저장 likely believes someone else changed the record and shows the 다른 곳에서 message, or refuses. So the read also needs to set the Tag to the current `clsWj.GetData_Log(...).logAuto`. I'll still look at how the save path compares it, to be sure Tag is the right carrier.

Most of the work in this file is the test. The existing 주요증상 test already reaches into the font bar via reflection on `btnSave` and clicks it through `Answering`. I want the same move for the 특이사항 bar (`_LegacyFontContextSpecial`), so I'll pull it into a small `SaveByFontBar(f, bar)` helper. It returns the shown messages, so the Cc test keeps its assertion on "주요증상이 저장되었습니다". Likewise `SaveVisit` ends by putting `Chart` back into `txt_Chart` and firing `txt_Chart_KeyDown` with Enter. The new test needs exactly that reopen, so it becomes `Reopen(f)`, and `SaveVisit` calls it. That keeps the reflection and the Enter simulation in one place rather than copied.

The new test, `SpecialNoteReadsBackAndTheVisitSaves`, seeds, opens the patient, and types "페니실린 알레르기" into `txt_Special`. It saves through the font bar, reopens, and asserts the text equals the original. That pins the Hangul round-trip, which is the visible bug. It then adds a diagnosis and order, clicks `btnTop저장`, and asserts that no shown message contains "다른 곳에서". It also asserts that exactly one row exists in `jr` for the chart in the current month, with the shown messages joined into the failure text so a surprise prompt is readable when it fails.

Edge cases: an empty RTF still leaves Chamgo as set. Whitespace differences are neutralised by trimming both sides, and the `& ""` guards against Nothing. If a note legitimately has RTF whose text matches Chamgo, fonts are preserved. The comparison goes through `GetStr(..., 0)`, which I assume normalises the control text the same way the saver does. Worth a glance.

Reopen answers any dialog with OK, matching what SaveVisit already did. So a stray prompt during reopen won't hang the test, but it also won't be asserted. The save step is the one whose messages I check.